The generated interop wrappers read native values through pointer casts that detour through an intermediate void* cast, as in *(bool*)(void*)IL2CPP.il2cpp_object_unbox(...). That detour is noise that obscures what each read does. The casts should be direct, and behavior must stay exactly the same.

In UserData's EntryMatcher and EntryCounter (the Contains call), the boolean result of il2cpp_runtime_invoke is unboxed with il2cpp_object_unbox. The returned IntPtr is first cast to void* and then to bool* before being dereferenced. C# already allows an explicit conversion from IntPtr straight to any pointer type, so the void* step adds nothing. I drop it and cast directly to bool*. The generated code is the same, and the read still happens after RaiseExceptionIfNecessary, so the ordering the comments rely on holds.

The same pattern appears in other wrappers. There are HardwareJoystickMap field getters and setters for int and IntPtr slots, unboxed enum results, and byte* arithmetic before a write barrier in the mapping type. I change those too, so the style is consistent across the project. I leave byte* casts where offset arithmetic needs them.

This is a compile-only refactor. Building the project and, if possible, checking that Contains and the field accessors still return the same values is enough.